Battles can only be set up today for NPC or wild opponents, built locally from game data. Players want to fight another online player. When the server sends both teams, the battle setup has to be built from that data, and it must be marked as an online battle.

BattleInit currently has constructors for NPC battles and wild encounters. They fill teams locally, and the wild one sets isWild. Nothing can build a battle from what the game server sends, and nothing tells the battle scene that a fight is online. The scene needs that flag to send move queues and to mirror the opponent's positions instead of letting the AI choose. I'm adding a constructor that takes the server's SFSObject, reads its "arr" array and builds one BattleInitTeam per entry in the order given. It sets REF, marks isOnline, and falls back to a fixed "Grassland" background because the server probably sends none.

Team order matters. The move queue's tie-break uses the index of each team in BattleInit.REF.teams, so both clients must keep the server's order unchanged. The scene then picks the player's own side by controlType rather than by index. BattleInitTeam will need a constructor that reads an SFSObject and probably decides controlType by comparing its id with the local userID. That part still needs checking. A test should confirm that both teams load in the server's order and that isOnline is set.